The per-frame debug description prints the frame, the player's block, whether it is grounded, the view corner and the camera, but nothing about the grappling line. While the succer is active, the line's position and angle should also appear in that header, so line behaviour can be followed frame by frame in the output.

Describe currently builds one header line holding the frame, the player's block, Grounded, viewX/viewY and the camera position to two decimals, ending in a newline. After it come the view rows drawn into the materials' textures. The cursor value already checks scene.succer.activeSelf, but the header never says where scene.line is or how it is turned. That makes grapple bugs hard to trace from the dump.

I am adding the line only when scene.succer.activeSelf is true. That keeps every frame without the succer byte-for-byte the same and avoids printing a stale transform. The header now ends without a newline, and either the line fields plus the newline or just the newline get appended. For the angle I take 2·atan2(z, w) of the rotation, converted to degrees. For a pure z-axis rotation this is the in-plane angle. I prefer it to eulerAngles.z, which wraps into 0–360, but it can still land outside ±180, and its sign follows z. The position uses two decimals like the camera, and the angle is rounded to a whole number. The header comment needs updating too. A test should check both header forms, succer on and off, and a known rotation such as 90°.